Touch handling on placed stickers is not pinned down by any test. Nothing checks that a long press reports a long click and no tap, or that a tap on empty space reports a touch-down and a tap with an empty id. Nothing checks that a drag moves the sticker, that two fingers spreading apart enlarge it, or that dropping it on the flip or trash button flips it or asks the host to remove it. The host's answer to that removal request is not checked either. An effect item that should turn with a finger dragged anywhere is not checked. These are the main ways users handle stickers, so regressions here go unnoticed.

The existing place-items tests play stickers and effect items and check where they end up in the hierarchy and which clip is playing. They do not feed touches. The star effect has a RotateWithMouse behaviour, but nothing shows that it reacts. I add a short check to the existing star test. It records the star's local rotation, drags a finger horizontally over an empty part of the screen, and asserts that the rotation changed. That covers the "moving anywhere" claim, because the finger never touches the star.

For the sticker gestures I write one test on a single-character sticker, s1 playing idle01. A finger held still on the character for a number of frames must produce onLongClick with "s1_RIGHT" and no onSingleClick. The position suffix in that id is the same form the sticker code later splits on '_' and turns into a Character.Position. That parsing has to accept the name exactly as it appears, so I make sure the sticker side parses the suffix by the enum's own names. A tap at a point with nothing under it must send onTouchDown and onSingleClick, both with an empty id, so the app can tell "nothing" from a sticker.

A drag from the character must move it in the finger's direction. I check the on-screen position against a margin rather than an exact value, because the projection makes exact pixel math fragile. I also assert that exactly one onSingleClick exists afterwards, the one from the empty-space tap, so a drag is never counted as a tap. For pinch I drive the two fingers by hand with Touch began, moved and ended on ids 0 and 1, spreading them over three moved frames. I pin mScaleRatio to the old ratio plus 80 × 0.0025 to three decimals. An exact figure makes it visible if the factor changes or if the frames that count toward the distance change. A loose "got bigger" check would hide both.

The flip and trash buttons are found through the scene, trash_button with its child filp_button; the spelling is kept as the scene has it. Dropping on flip must set mFlip. Dropping on trash must not remove the sticker directly but send onRemoveSticker with "s1", leaving the decision to the host. A RemoveSticker message with delete "0" must keep the very same Sticker instance. A message with delete "1" must make GetSicker return null. After some frames the trash button's scale must be back at zero, so it hides once the drag is over. The test ends with AssertNoErrors.

The helpers for drags, screen positions and the last call of a host method probably need to live in or next to this test class; I still need to check which exist. Alongside this, a VR test asserts that Escape reaches the app as onVrBack in the headset view. After leaving VR mode it still expects only the one call in total, so the key is not passed on in that mode.